When the admin repeats an approval such as 通过提现1 for a withdrawal that has already been approved, the bot correctly refuses with "请确认指令是否有误". However, the database then appears to stay busy. The next member who sends 提现 does not get the "已申请兑换" confirmation, because the write does not go through. The 余额 query may have the same problem.

A refused approval or a plain balance query should leave the database free, so the next command from anyone is handled normally. Otherwise one mistyped admin command can silently block every member's withdrawal request.

The withdraw-approval routine looks up the row with "select * from sydarix_withdraw where WithdrawNumber = ..." through a SQLiteDataReader. If there is no row, it returns false. It also returns false when Status is not 1, which is the case for an approval that has already gone through. Neither early return closes the reader; only the path that continues calls dr.Close(). An open reader probably keeps its statement alive on the connection, so the next write, such as another member's 提现 inserting into sydarix_withdraw, cannot get the database. The refusal message is still sent, which is why the existing assertion on "请确认指令是否有误" never noticed the leftover lock.

The fix in that routine is to close the reader before each early return. I could restructure it with using blocks instead, but dr is reassigned to a second reader for sydarix_member further down. Closing explicitly on each exit path keeps the change small and matches the close call the code already makes. Both the "not found" and "wrong status" exits need it, and the later member lookup probably has the same pattern, so I will check that too. Whether the 余额 query path leaves a reader open still needs a look; a test can tell me either way.

On the test side, Say sends one message and collects the replies for a single recipient. That is not enough, because I need to send two messages back to back and then check what two different people received. So I will pull the actual AnalysisMsg call out into a plain sending helper and keep Say built on it. Then a test can take a Mark, send the admin's repeated 通过提现1, immediately send 提现 from a second member, and check both the admin's refusal and that member's "已申请兑换" reply.

In WithdrawThenAdminApproves I will add a second member, 王五, with integral and a payee, so that their 提现 is a real write right after the refused repeat. In the balance test I will send 余额 and then 提现 from the same member. I will assert the existing order count, integral and account lines, and also "已申请兑换". These checks pin down that the database is free again after each read-only or refused command, not just that the right text is returned.